The work-item model exposes its identifier as `WordId`, a misspelling of "work id" that has spread to every caller. Readers keep tripping over it and it hides what the value is. Every use should read as a work id, with no change in behaviour.

`VM_WORKInfo.WordId` holds the value parsed from the JSON `workId` field and stored in the `works` table's `workId` column. In this view it feeds two things. One is `DBHandler.selectCountClaim`, called twice with true and false to get today's and earlier collections per category. The other is the template file name built from `Global.CMPT_ID` and the work id under TemplateImg. The name is just a typo, so I am renaming the property to `WorkId` outright rather than keeping `WordId` as an alias. An alias would leave both spellings in circulation.

Renaming the property breaks compilation at every reference. That makes the compiler a complete checklist: the login and settings views, the claim view's `JsonToObject` calls, the DB insert and read code, and the test setup. While I am there I am also renaming `getWorkNameByWordId` and the odd loop variable `worko`. The JSON key and SQL column are already `workId`, so no data or file names change. That includes the template paths, and existing templates still resolve. The existing tests that insert works and details should still pass. They do not pin down that the id read from JSON ends up as the id used to query claims and to build the template path.